The message-builder type is written as `WbE` in most signatures and locals. In one base class, a `using Message=WbE;` alias gives it a readable name. Code that builds host messages should call the type `Message` throughout, so signatures read consistently and the alias is no longer needed.

Right now the transaction classes derived from WyZ (Wnn, WyF, Wya, WnF, among others) declare locals as `WbE` and override hooks like SO, SN, Se and Sl with `WbE` parameters. The base file already has a `using Message=WbE;` alias, but its own methods (uK, w, Se, Sl, SO, SN, Fr and others) still spell out `WbE`. The same type goes by two names, and the readable one only works inside that file. I want every reference to say `Message` and the alias to go away, which probably means the class itself gets that name, in a file not covered here.

The override signatures have to match the base virtuals exactly, so Wnn's SO and SN change together with WyZ and the other subclasses. I also have to find every remaining `WbE` reference across the project, including locals in the download and batch code. Behaviour should not change, since the methods called on the object (E, m, x, i) stay as they are. A build with no leftover `WbE` references, plus the existing message-format tests still passing, is the check.